The doc comments on the UI tests for 079's connection list and settings dialogs cite tracker references in parentheses, such as "(issue 59 job 1)" and "(issue 62 item 1)". These mean nothing to someone reading the code and go stale over time. The summaries should describe only the behaviour under test.

The summary on the connection-list test class tells a good story. It covers adding a TCP/IP and an IrDA connection through «Добавить», editing the first one's port, removing the second, and bin/ProxyServerSettings.xml following those edits. It also covers the restarted program listing the kept row, selected, with its controls enabled. But it carries two parenthetical issue references. The settings-dialog test next to it has the same kind of reference, "(issue 36 job 4)". These tags point at planning bookkeeping rather than at the code, and the behaviour sentences already stand on their own without them.

So I only delete the parentheticals and leave every other word as it is, including the «Настройки заданы неверно» text and the xvfb-run note. I keep the line breaks intact so the comments still read naturally. Other test classes under the same collection probably carry similar tags and are worth a grep. Nothing executable changes, so no test needs to pin anything down. A build that confirms the XML doc comments are still well-formed is enough.